The comment above the page-border placement in the diagram layout code ends with a parenthetical about a past problem, where a moved layout left the Navigation pane no page to fit at small zooms. It reads as history rather than describing the code. The comment should say only what the code does now.

The code takes the canvas rectangle in pixels from `objCanvasControl`. It asks `LayoutUtility.GetAlignmentOffset` for the offset of the layout size inside the canvas size. It rounds each axis, clamps it at zero with `Math.Max`, and adds the left and top padding to get `pntBorder`. The layout location itself stays at `rcCanvas.Location`. The first clause of the comment already says this: the layout starts at the canvas and the alignment only moves the page's border inside it. The parenthetical describes a design that is no longer here, and it names the Navigation pane, which this code does not touch. That invites readers to look for a link that does not exist.

I am keeping the accurate first clause and dropping the rest, rather than rewording the history. If the reason matters, it probably belongs in the tests or with the Navigation pane code. Behaviour does not change, so no new test is needed. Any existing test that pins the border offset and the canvas-anchored layout location still applies.